The block-name constants in the Sunpath plug-in are numbered rather than named. BLOCK_NAME2 stands for the "LSShading" occultation block and BLOCK_NAME3 for the "LSTabela" location table. Anyone reading the insertion commands, the block scan, the rescaling code or the tests has to go back to the declarations to learn which block is meant. The constants should carry names that say what they are. The block names written into drawings and the plug-in's behaviour must stay exactly as they are.

At present `BLOCK_NAME2` ("LSShading") and `BLOCK_NAME3` ("LSTabela") are internal constants on the `Sunpath` class, declared in two different partial files. They are used in several places. The occultation and table insertion commands pass them to `InsertBlock`. The reference scan compares `EffectiveName` against `BLOCK_NAME` or `BLOCK_NAME2`. The state loader uses `name == BLOCK_NAME2` to recognise shading blocks. The rescale path calls `GetDynamicBlocksByName` with `Sunpath.BLOCK_NAME2`. The tests look up references by these constants too. Nothing is broken. The numeric suffixes simply carry no meaning, and the doc comments and string values at the declarations are the only clues to what each one is.

I am renaming them to `SHADING_BLOCK_NAME` and `TABLE_BLOCK_NAME`. Those names match the "occultation block" and "table" comments and the string values. I am keeping `BLOCK_NAME` as it is. It is the main sunpath block, and renaming it would spread the change further than I need. The string values must stay the same, because existing drawings find their blocks by these names. In the rescale code I am also renaming the local `brefs2` to `shadingBrefs` so it follows the same pattern.

Because the constants are `internal` and the tests reach them as `Sunpath.BLOCK_NAME2` and `Sunpath.BLOCK_NAME3`, the test project has to be updated in the same step, or it won't compile. The compiler will catch any reference I miss. The existing LSIBO and LSIBAT tests already check that each block is inserted and carries the right properties and attributes. If they pass unchanged under the new names, that confirms behaviour is the same. I don't need a new test.